The meta-game tests stop short in two places. Nothing checks what happens once a chosen level actually starts. Nothing checks the small item-facing UI pieces either. In the run scene, the level's background scene should load, the spawners should switch on, and their pools should fill from the level's ground and second-spawn prefabs with the right weights. On the item side, we need to cover the item-state events, the gatcha popup opened from a shop row, character selection, and buying with coins. Without these checks, regressions in level start and the shop UI go unnoticed. The tests should pin the behaviour down.

The existing level-options test stops after checking that the chosen zone level, save id "A2" and level number 2 land in the options. That only proves the selection is recorded. It says nothing about whether starting the run uses it. OptionsAtStart in the run scene is what turns those options into a playable level. It should load the level's background scene, activate the spawner objects in its spawners list, and feed the level's prefabs into the MultipleObjectPooler instances. I want the existing test to continue straight into that step rather than start a new one, so the same options state is reused.

For the run step I give level two a single ground SpawnRatio with weight 3 and a named prefab, plus one empty SpawnRatio for secondSpawnPrefabs. I register a "desert" scene that only flips a flag. That name is probably the background scene configured earlier for this level; I should confirm it matches. I register a "run" scene that builds an OptionsAtStart with one spawner and a sub spawner, leaving the spawner inactive on purpose. After loading "run" and stepping once, the test must show four things. The background was loaded. The spawner is active. Its pool has exactly one entry holding the ground prefab with PoolSize 3. The sub spawner's pool has one entry whose object is null. That last point pins that an empty second-spawn ratio still produces a pool entry instead of being skipped. Using the weight as the pool size is the mapping I expect, and 3 makes it distinguishable from a default of 1. This needs MoreMountains.Tools imported for MultipleObjectPooler.

The second gap is the item UI, and I cover it with a new test. The hat is purchased for zero; the scarf stays locked. For each item there is an ActionOnItemState whose enabled and disabled events append to a shared log. A single ordered log keeps order and count in one assertion. The expected sequence is "hat owned", "scarf locked", "refused", "bought". This checks that each state component fires exactly once on start, and picks the right branch.

For the popup, an UpdateItem row holds the scarf and has a PopupOpener attached. Calling Selected happens before the popup exists. The GatchaPopupReplace is loaded afterwards and must still show "scarf" as its title and the scarf's icon. So the selection has to survive until the popup starts, probably through some shared selection state; I should check how that is carried. For SelectItems, I build a CharacterItem around a Character on an inactive GameObject, so the character's own startup does not run. Select must set LevelManager.playerCharacter and the image sprite. I reset playerCharacter to null right after, because it is static and would leak into other tests.

PurchaseWithCoins costs 5. The first Purchase with no money must raise PurchaseFailed. After AddMoney(5), the second must raise PurchaseSuccess. That ordering is what puts "refused" before "bought" in the log.

Setup uses Host.Loading blocks so the components start together on the next Host.Step. It also relies on the file's existing helpers: Fresh, Gatcha, UI and AddMoney. Nothing in production code needs changing for this if the components already behave as described. If an assertion fails, the failure itself is the finding to chase.